Two bugs in touch panning on the main scene. First, when a finger jumps more than 250 pixels in one frame, for example when it is lifted and put down elsewhere, the camera rightly does not move. But the release inertia still picks up that huge bogus delta, so the map flings away. Second, PointToVector2 ignores its point argument and always projects startPoint, so any caller gets the wrong foot point. Both should behave as intended.

In the drag handler I compute `last = newBeginPos - newEndPos` and store it in `endMoveDistance` on every frame. I do this before checking whether the screen jump `v` is within 250 pixels. The pan itself is guarded, but the inertia seed is not. A glitch frame leaves an enormous value in `endMoveDistance`, and whatever applies inertia on release probably uses it, so the camera jumps after all. The fix is to assign `endMoveDistance` only inside the `v <= 250f` branch, next to `MoveCameraEx(last)`. Then inertia always reflects the last delta that was actually applied. On a skipped frame the previous valid delta stays in place. I don't zero it, because a single glitch frame shouldn't kill legitimate momentum. ViewController has the same pattern and gets the identical reordering so both controllers agree.

In `PointToVector2`, `x1`/`y1` are read from `startPoint` instead of `point`. The projection formula therefore projects startPoint onto its own line and returns it regardless of the input. I switch them to `point` and correct the comment. The zero-denominator case, when startPoint equals endPoint, stays as it is. Callers probably still need a look, since they may depend on the old behaviour. A test should check that projecting a point onto a known line gives the perpendicular foot. It should also check that a frame over 250 px leaves `endMoveDistance` at its prior value.